Four repository actions that change data (editing a discussion, adding a discussion post, deleting a discussion, and setting an element's status) currently answer any HTTP verb and accept requests with no request verification token. They should only accept form posts that carry the token the pages issue. This would match how discussion creation is already driven through its page form, and would keep these changes out of plain GET links.

Right now `DiscussionEdit`, `DiscussionPostCreate`, `DiscussionDelete` and `SetElementStatus` have no verb or token attributes. They bind their parameters from whatever request arrives and act right away for the current user from `_userManager`. So a plain GET with query-string values reaches them, and so does a POST built by hand with no token. I want each one restricted with `[HttpPost]` and `[ValidateAntiForgeryToken]`. Per-action attributes fit better than a controller-wide filter, because the controller also serves read-only GET screens like the detail and list views. Leaving the method bodies alone keeps the behaviour the same for callers that send a valid token.

The callers need checking. The views that post to these actions must render forms that emit the token. Any script that calls `SetElementStatus` or `DiscussionDelete` probably has to send the token too, or it will start failing. The screen tests currently post bare field sets to `DiscussionPostCreate` and `DiscussionEdit`. They need to load the `DiscussionPostList` and `DiscussionDetail` pages and post the form found there, as the `DiscussionCreate` step already does. That form supplies the token and the discussion guid. The tests should show that a post through the page form still returns OK and lands: the new post shows up and the edited fields show on the full detail page.